On the pet detail screen, the skill page never shows the selected pet's skills. The name, level, stars and attributes all refresh when a pet is shown, but the skill page stays blank or stale. Players therefore cannot see a pet's skills, what the next level does, or the upgrade cost, and cannot upgrade a skill from there. The skill page should follow whichever pet is shown.

In Awake, MAndPInfoPanel finds its labels, the stars transform and the level-up effect, and caches the attribute page with GetComponentInChildren<MAndPAttributePanel>(true). When a pet is shown, UpdataUI sets the texts and stars and then calls m_attribute.OnUpdatePet(info). No skill page is looked up and nothing passes the pet to one, so that page never learns which pet it belongs to. The fix follows the attribute pattern. I cache an MAndPSkillPanel the same way, passing true so it is found while the page is inactive, and in UpdataUI I call its OnUpdatePet(info) right after the attribute one. I keep the same null guard so a prefab without a skill page still works. I also update the class summary to mention the attribute and skill pages. I considered having the skill panel fetch the pet itself, but a single push from UpdataUI keeps both pages in step with one source.

ReShowAttri only redraws attributes, and I leave it that way. The skill panel's own OnUpdatePet and its upgrade handling still need a look. A test should open the detail screen for a pet with two unlocked skills and some gold and star stones. It should check the first skill's name, the next-level description and the cost label (held/needed). It should then click upgradeBtn and expect U2GS_PetSkillOperate to be sent for skill 5001.